The archive sniffer's required-prefix check stores its result in a temporary local only to return it on the next line. I'd like that check tidied into a single direct return so the method reads more cleanly, with no change at all in which archives are accepted.

Right now the method evaluates RequiredFilePrefixes.All over _archiveFiles. Each prefix is joined to _archiveContentPath with Path.Combine and compared using StartsWith with StringComparison.Ordinal. The result goes into isSupported, and the method returns that variable straight away. The local adds no name or meaning that the method and the comment above it don't already give, so I'm returning the expression directly. I'm keeping the same LINQ chain and ordinal comparison, not rewriting it as a loop or as some other matching approach, because this is meant to change form only.

Since this is behaviour-neutral, the edge cases the comment spells out must still hold. An empty prefix list passes any archive, because All on an empty sequence is true. Matching stays case-sensitive. A test should pin down both of these, plus an ordinary positive and negative match, so the refactor is shown to keep the existing results exactly.